Util.TickCount counts milliseconds from when this process started, so a value taken in one process means nothing in another, for example in a restarted instance or a second collector on the same machine. It should follow a system-wide monotonic clock that still never goes back when the clock is changed.

Today TickCount reads ElapsedMilliseconds from a static Stopwatch started when the class loads. Each process therefore has its own zero, and tick values can only be compared within one run. I want a reference shared by every process on the machine, counted from system start like Environment.TickCount. Environment.TickCount itself is an int that wraps around, so I use Stopwatch.GetTimestamp(), which is monotonic and a long, divided by Stopwatch.Frequency / 1000. Dividing the timestamp, not multiplying it, avoids overflow. The integer division of the frequency loses a little precision only when the frequency is not a multiple of 1000, which common timers are. The static stopwatch field then has no use and goes away.

Callers that treat TickCount as "time since the program started", such as uptime or log output, still need a look, because the values become large. A test should check that two separate processes read nearly equal values at the same moment, and that the value never decreases.